The licensing code's registry location exists only as a literal inside the routine that reads it. Other code that writes the installation's licensing values, such as the application's settings and the new tests, needs the exact same path, and copying the string invites drift.

Right now `ReadRegistryData` opens `Software\MIMEVIA SOLUTIONS\MIMEVIA INTERSECTION 5.0` under `Registry.LocalMachine` with the path written inline, so nothing outside `SILicensing` can refer to it. The new test class has to create that key, set `ResourceDatabaseFolder`, `FixedLicenseFile` and the other values, and delete the key tree afterwards. The application side probably writes the same key when licensing settings change. Copying the literal into each place would work until someone edits one copy.

I'll move the path into a public static readonly field on `SILicensing`, next to the other private static readonly settings, and have `ReadRegistryData` open it by name. The string must stay character-for-character the same so existing installations are still found. How the read handles a missing key doesn't change. A test should write values under the shared key, call `ReadRegistryData`, and confirm that `SILicensing` reports them, for example `LicensingMethod`.